The menu screens for team invitations and password reset are hard to read because their local variables have meaningless names like `text`, `text2` and `flag`. You have to trace each one back to see that it holds the error colour, the button caption, or whether Enter was pressed this GUI pass. This affects the invite-player form and its result screen, the team invitations list and its result screen, and the password reset form and its code-generation result screen. Please give these locals descriptive names so the methods can be read at a glance. The behaviour of every screen must stay exactly the same.

Each of these `Menu` methods copies `BASManager.instance.errorColor` into a local called `text`. It uses that value only as the second argument to `StaticVariables.AddHTMLColor` when it draws an error label. Several methods also declare `bool flag`, which is set to true when the current event is a KeyDown for `KeyCode.KeypadEnter` or `KeyCode.Return`. That flag is then OR'ed into the button condition. On the input forms the condition also requires `GUI.enabled`; on the result screens it does not. The result screens also keep a `string text2` that starts as "OK" and becomes "Cancel" while the request is still running, and that string is the button caption.

Nothing is broken here. The problem is readability: a reader cannot tell from `text`, `text2` and `flag` what each one is for without reading the whole method. I plan to rename them to `errorColor`, `buttonLabel` and `enterPressed`. Those names say what each value is and match how they are used, so the error labels read as "message plus error colour" and the button tests read as "clicked or Enter pressed".

I considered going further. I could read `BASManager.instance.errorColor` directly at each call site, or pull the repeated Enter-key detection into a shared helper. Either would change more lines and the shape of the methods. The helper would also tie these screens to a new piece of code. A rename keeps each method self-contained, keeps the diff easy to review, and leaves the control flow exactly as it is, which is what was asked for. I will also leave the `== true` comparisons alone and not simplify them. The aim is names only, with no rewriting of expressions.

The main risk is that a reference gets missed or a name collides. In each method I must rename the declaration and every use together. In `MenuBasAccTeamInvitations` and `MenuBasAccTeamInvitationsFinish` I need to confirm every use of the old local is updated, so the build does not fail on a dangling `text`. I also need to check that `Menu` has no field or property named `errorColor`, `buttonLabel` or `enterPressed`. If one exists, the new local would silently shadow it, as `menuState` already shadows the field. The existing `this.menuState = menuState;` lines and their comment stay as they are. That shadowing is deliberate and has nothing to do with this rename. `MenuBasAccTeamInvitationsFinish` has no Enter-key flag today, and I will not add one, because that would change behaviour.

No other files should need changes, because these are method locals with no visibility outside their methods. The public method signatures stay the same, so whatever dispatches on `menuState` to call these screens is unaffected.

Since behaviour is meant to be identical, a check should confirm that nothing changed. The project must still compile. On the invite form and the password reset form, pressing Enter must trigger the Invite or Generate Code action only while `GUI.enabled` is true. On the two result screens that already react to Enter, Enter must still fire the button once it is visible, including while it reads "Cancel". Each error status must still render its message in the error colour. While the request is still running, the button must still stay hidden until `wwwTimer` reaches `buttonTime`.